LoadJSON only works with http or https URLs. Passing a file path or any other scheme that WebRequest supports fails on a cast before anything is read. The loader should fetch JSON from any URL WebRequest can open, e.g. local files for offline use or testing.

Today LoadJSON casts the result of WebRequest.Create to HttpWebRequest. JSONRequest then casts GetResponse() to HttpWebResponse. For a file URI, WebRequest.Create hands back a non-HTTP request type, so the first cast throws InvalidCastException. Even if the request were passed through uncast, the response cast inside JSONRequest would throw the same way. Nothing from either cast is actually used: the code only needs GetResponse and GetResponseStream, and both live on the base classes. So the fix is to drop both casts and work with plain WebRequest and WebResponse. I'd rather do that than add a scheme check and a separate file-reading branch.

One thing to watch: JSONRequest's error handling may read HTTP-only members such as StatusCode. That code needs a look, because it would break for non-HTTP responses. A test should load a JSON file through a file URI and still load one over HTTP.